The sequence settings dialog reports whether a save worked only through a private field that SaveSettings sets as a side effect and cmdOK_Click reads afterwards. That hidden state is easy to misuse: a caller can forget to check it, or read a stale value from an earlier call. The outcome of a save attempt should go straight to the caller, and the dialog's behaviour on invalid input must stay the same.

Right now SaveSettings clears _lastSaveSucceeded, runs two groups of checks, and sets the flag to true only after _modelSettings.Override(_settings). The first group covers FilenameValid and FileIndexValid. The second covers IsValidNumber on the two interval boxes and the three end boxes. cmdOK_Click calls SaveSettings and then reads the field to decide whether to return early. This works, but the result lives in the object's state instead of in the call. Any caller that forgets to reset or check the flag could act on the outcome of some other call. The cleanest fix is to make SaveSettings return bool. I'll return false at each of the two MessageBox exits and true after Override, then drop the field entirely. cmdOK_Click becomes a single if (!SaveSettings()) guard.

The messages, the order of the checks, and the rule that disabled end boxes must still hold integers all stay as they are. The doc comment gains a sentence on the return value. cmdApply_Click also calls SaveSettings, so it can ignore the result. Removing the field means I need to search the file for any other reads of _lastSaveSucceeded. A test should confirm that OK with an invalid filename or a non-integer end box leaves the dialog open and leaves the model settings unchanged. It should also confirm that valid input copies the settings and lets the close go ahead.